In dice, when a player is knocked out, the next cycle can open with the wrong player. The stored start index counts every player, but the turn order only counts those still holding dice. The opener should be the first player from the stored position, wrapping, who still has dice.

The step-to-player code reads DiceInt.StartPlayerIndex and wraps with (step + index) % _remainingPlayerCount. That treats the index as a position in _remainingPlayerIds. The comment I'm adding notes that Prep and Results store it as a position among all players, probably taken from FlowController.instance.GetPlayers(). The two lists only match while nobody is out. After a knockout, the index points at the wrong remaining player.

Before wrapping, I will translate the index. Starting at the stored position, I walk the full player list, wrapping, for at most players.Count steps. I take the first player whose id is in _remainingPlayerIds and use that player's position among the remaining players. A negative index is left alone. If nobody remains, the existing division by zero still applies.

A test should use three players, knock out the last one while she opens, and check that the first player opens the next cycle.